The ShiftRequirement data provider's in-memory cache keeps the exact object a caller passes to insert or update. If the caller later modifies that object, the cached entry changes with it without any save. The cache should hold its own copy so it reflects only what was persisted.

When UseDictionary is on, the insert path adds the caller's ShiftRequirement to the per-connection dictionary from GetDictionary if the ID is missing. The update path replaces the existing entry when the ID is present. Both store the same reference. Any later edit the caller makes to that instance leaks into the cache, and other readers see changes that were never written to the database. The other providers (Punch, PunchEntry, ShiftAssignment, TaskAssignment, Location, Definition and more) have the same flaw and are getting the same fix.

I'll store entity.Clone() in both places instead of the caller's instance. Cloning once on write keeps the cache independent. Cloning on every read would not stop the caller's own object from being cached. I need to confirm that ShiftRequirement.Clone copies deeply enough, especially any child collections. Whether reads from the dictionary already return clones still needs a look. A test should insert and update an entity, mutate the caller's object afterward, and assert that the cached value is unchanged.